ResponseParser spells out System.Collections.Generic.Dictionary<string, object> in full each time it appears. That makes the short parsing routine noisy and hard to scan, and it does not match the tidier style being applied elsewhere. The parser should read cleanly, and its behaviour must stay exactly the same.

Parse takes the response envelope and deserializes it with MiniJSON. It throws "Malformed body" if the result is not a dictionary. It deserializes the nested "json" string into content, reads "status", and throws "Error status" on failure. On success it returns content["data"] as a dictionary. Every declaration, cast and the return type repeat the fully qualified generic name, which buries that logic. I'll add a using directive for System.Collections.Generic and shorten those references to Dictionary<string, object>. The same cleanup is being made in RunData, and StatsGetter drops redundant self-qualification, so this is consistent with those files.

I'm deliberately leaving System.Exception and System.Convert qualified and not introducing a using System. That keeps the scope to the generic collections, which caused most of the noise. The types resolve identically, so the "Malformed body", "Malformed data" and "Error status" paths and the returned value stay the same. No caller should need changes, because the signature's type is unchanged. Existing parser tests should pass as-is: a valid envelope, a non-object body, and a zero status.